Dragging a trim marker on the timeline past the left end of the bar gives a nonsense position. The cursor's negative pixel offset is cast straight to an unsigned position, which is undefined. Dragging past the left edge should stop the marker at position 0.

The pixel-to-position conversion divides the pixel by `pixelsPerPosition`, which is the bar width over `maxPosition`. It adds 0.5 and casts the result to `ulong`. When the cursor is left of the bar, the pixel is negative, so the double is negative before the cast. Converting a negative double to `ulong` is undefined, so the marker can land anywhere rather than at the start. Each drag handler could clamp its own pixel before calling in, but the conversion is the shared choke point. So I clamp there with `Math.Max(0.0, …)` on the double before the cast, and I update the comment to say a negative pixel now gives position 0. Whether positions past `maxPosition` are limited on the right still needs a look.

For the test, I reuse the existing timeline drag test. I give the trim-after marker a wider 20×8 image so its right edge sits on position 70, and grab it a few pixels inside. I then move the cursor to x = -5 and release, and assert that `TrimAfterBeginPosition` is exactly 0.